Several test classes each define their own private helpers for reading the app's settings.json and the server's state.json. The same logic is copied with small differences: one copy uses First and returns JsonNode, another uses OfType and Single and returns JsonObject. This drift makes the tests inconsistent and tedious to maintain. I want a single shared way for any test to read the app's stored settings and the server's stored state and caregivers. HomeTests should use it so its checks behave the same as the other suites.

HomeTests has two static helpers of its own. Settings parses settings.json from a data folder. Caregiver parses the backend's state.json and picks the first caregiver whose uuid matches. Another test class has near-identical AppSettings and ServerCaregiver helpers, and a shift test class has its own State helper. Each one reads the file, parses it and navigates it in a slightly different way. The Caregiver copy here uses First, so a duplicated uuid would pass without notice, while ServerCaregiver uses Single. The cause is simply that no common place existed for these readers.

The natural home for the shared code is the test infrastructure. The server state belongs to Backend, which already knows its DataDir, so State and Caregiver(uuid) go there as instance members. App settings are keyed by a data folder, and AppRun already deals in data folders, so Settings(dataDir) becomes a static on AppRun that returns a JsonObject, since callers modify and write it back. I could have kept a base test class holding the helpers, but the test classes share no such base. Putting the readers next to the objects they describe reads better at the call sites. For Caregiver I take the stricter Single form with OfType<JsonObject>, so a duplicated or missing uuid fails loudly.

In this file I delete both local helpers and route each call through AppRun.Settings(data) or backend.Caregiver("cg-1001"). The other suites drop their copies the same way. Backend needs System.Text.Json.Nodes for this. The assertions stay exactly as they are: a badge count of 2 after two pushes, 0 after the list is opened, and the device token matching between settings and the server record. The notification tests should pass unchanged, which is the real check that the shared readers behave like the ones they replace.